Two entries whose fields differ can still count as equal today, because equality only compares hash codes. A hash collision then makes distinct entries match. Equality should tell entries apart by their key, meaning the client code and the action id, so collisions cannot merge them.

At present, Equals checks for null and then returns true whenever obj.GetHashCode() equals this.GetHashCode(). The hash comes from id.GetHashCode(), and id probably combines all the field texts. Any two entries whose hashes collide therefore compare equal, even when their client codes or action ids differ. The code's own comment says this.

I want to compare the key parts directly. The _clientCode values are compared with string.Equals, and a null value is treated as an empty string, so a null code and an empty code match. Actionid is compared by value. I still keep the hash comparison, because two copies of the same key whose other fields differ should stay unequal. Dropping the hash check would change that behaviour. Since equality only gets stricter, GetHashCode stays consistent with it and needs no change. A test should cover three cases: two entries with colliding hashes but different keys are unequal, a null code equals an empty code, and two entries with the same key but different other fields are unequal.